When a wall joins another wall at an offset along its line, the computed join position is wrong: the perpendicular used to find the intersection is anchored at the wall's start point, not at the offset point. Separately, the closest-intersection search never records its first hit. Both should produce correct join geometry.

In the first spot, `collinear_pt` is either `wallLine.p1` or a point created along the wall at `z_offset`. `line1` starts at `collinear_pt`, but its second point is built from `wallLine.p1` plus the perpendicular direction. When the offset is nonzero, `line1` therefore runs from the offset point toward a point near p1. It is slanted instead of perpendicular, so the intersection with `thisWallLine` lands in the wrong place. Anchoring both points at `collinear_pt` gives a true perpendicular through the offset point. Nothing changes when the offset is zero, since the two points coincide then.

In the loop, `dd` probably starts at 0 as a "not set yet" marker. With that start, `_d < dd` can never be true for a distance, so `intSec` is never assigned. Treating `dd == 0` as "no candidate yet" fixes that with little churn. One edge case remains: a real zero distance gets replaced by the next hit. Tests should cover a nonzero `z_offset` join and a case with several intersections, checking that the nearest one is chosen.